The Word report builders use local variable names that contradict what the variables hold. In one table builder, the table-level style object is called TableRowStyle1, and the GridSpan that makes the header cell cover both columns is called TableRowStyle2, even though neither is a row style. Sibling report builders have the same problem with names like gridcell, objTxt, myAABTop and ImagesTable. The misleading names make the OCR calculation table harder to read and change safely. The names should say what each object actually is. The generated documents must not change at all.

In the OCR 10 11 12 calculation section, the code builds a TableStyle with Val set to tableStyleId and prepends it to the table's TableProperties, yet the variable is named TableRowStyle1. The code also builds a GridSpan with Val 2 and appends it to TableCellProperties1 together with a NoWrap, yet that variable is named TableRowStyle2. The nearby comments already describe these correctly: one says the span lets the header cell cover both columns, and the other says the style goes into the table's own properties. Only the names are wrong. This looks like copy-and-number naming that stuck. A reader scanning for where the row style is set would be misled twice.

I will rename them to tableStyle and gridSpan, the names the other report builders in this namespace are also moving to, so the same concept reads the same way across files. Only these two are worth touching here. TableCellStyle1 stays as it is. It is also a TableStyle, and it still needs a look to see whether it is used or is leftover. TitleRow1, TableCellProperties1 and NoWrap1 are clumsy but accurate. Renaming them would widen the change without making anything clearer. Each rename has to be applied at every use: gridSpan in the Append call and tableStyle in the PrependChild call. I need to check that neither new name collides with another local in the method. The code still calls GetFirstChild<TableProperties>() on table, which probably assumes the table already has properties, and I am leaving that alone.

This is purely a rename, so there is no behaviour to pin down. A reasonable guard is a test or comparison that generates this report before and after the change and checks that the table XML is identical. In particular, the tblStyle value and the gridSpan of 2 on the header cell should be unchanged.